In the Excel export of the grid, the first data row's third column is filled with the value from that row's fifth column instead of its own. The exported sheet should match the grid exactly, every cell from its own position, so exported reports can be trusted.

The export loop walks rows i and columns j, bumps iCol, and writes each cell's value into worksheet.Cells[i + 2, iCol], turning null into an empty string. A special branch catches i == 0 and j == 2 and writes dgv.Rows[0].Cells[4] there. That single hard-coded substitution is the whole bug. The rest of the loop already does the right thing, so I drop the branch rather than trying to patch the index or make the override conditional. I keep the null-to-empty-string comment and the expression unchanged, so every cell, the first row's third column included, takes its own value.

A test should load a grid whose first row has different values in the third and fifth columns. Here that means two deposits of 1000 and 5000 for a fresh branch. It should then export and check that the first data line of the sheet joins the grid row's cell values in order. It should also assert that the third field holds that row's own value, which the test expects to begin with "5000".